Cloud save writes send the literal string "PID" as the player ID instead of the signed-in player's real ID. The server therefore can't tie the saved bucket to the actual player. Writes should carry the current player's ID so saves belong to the right account.

In the cloud save write routine, I build a WriteCloudSaveRequest from the bucket name, the data, a hard-coded "PID", and the last known ETag, falling back to an empty string. The ETag is there so the server can tell when the bucket changed elsewhere. The player ID, though, is a placeholder, so every write claims the same fake owner. The backend client interface, INBSService, now exposes PlayerId. The backend tests check that PlayerId matches the "pid" kept in PlayerPrefs after sign-in. So I pass _nbs.PlayerId instead of the literal. I read it through the service rather than from PlayerPrefs directly, so there is one source that follows sign-in and token refresh.

The API.CloudSave using appears unused here now, so I drop it. The request type comes from the Requests namespace. If PlayerId is read before Ready is signalled, it is probably empty, and that needs a look. A test should do a write after sign-in and check that the server stores it under the real pid.